The routine that turns a school-attendance year number into a word in the chosen language and grammatical ending has no test coverage. We want tests for English and Russian output, with and without an ending, so that wrong words or endings are caught before they reach generated documents.

DataProp.GetRokDochadzkyString takes a year number, a language code such as "ang" or "rus", and an optional ending argument. It returns the ordinal word for that year. The existing DataPropTests cover only the date helpers like GetDatumPropertyValue. So if someone edits the word tables or how the ending is picked, nothing fails. The Russian branch is the risky one, because the ending changes the word: "второй" with no ending but "второго" with "o".

I am adding one fact-style test with just a few assertions, not a full table. It checks English for 9 giving "ninth" with no ending. It checks Russian for 2 both with null and with "o", so the choice between the base form and the "o" form is fixed. It also checks a second Russian number, 9 with "o". The expected value there, "дев'ятого", has an apostrophe and a spelling that look unusual for Russian. I should still compare it with the routine's word table before I rely on it. No production code changes are needed.